The ProjectPreferenceCategory enum is padded with many aliases (PipeSpecification, GeneralDimensions, PowerUnit, UnitSystem, BillOfMaterialsEntryQuantity, and so on) that each just equal one of the five real categories. Callers pick whichever alias reads nicely, which hides which unit system actually applies. Every caller should name the real category it depends on, with the same resulting unit systems as today.

Right now GetUnitSystem defaults to GeneralDimensions and switches on PipeSpecification, InsulationSpecification, TemperatureHandling and GeneralDimensions, plus Invariant. Each of these is an alias whose value equals Pipe, Insulation, Temperature or General, so the switch already maps to the underlying five values. Values not named in the enum fall through to the end instead of getting a default system. I am dropping the aliases from the enum, so these case labels and the default parameter have to use the real names. Using the base names keeps the behaviour the same, because each label has the same value as before. The same goes for callers: PipeSizeUnit becomes Pipe, UnitSystem and PowerUnit become General, TemperatureUnit becomes Temperature, and BillOfMaterialsEntryQuantity becomes General.

The enum is stored in tbl_ProjectPreferences. That is fine, since no numeric value changes and only alias names go away. Any remaining references in files I haven't touched will fail to compile, so the build flags them. A test should check that each of the five categories returns its own system and that the default is General.